When a data file has both a column matching a parameter's configured column name and a column matching the parameter's own name, column resolution fails instead of picking the configured column. The same happens if two columns share the parameter's name. The configured name should win, otherwise the first column with the parameter's name, so tests like ColumnName = "Age" on a "name" parameter run.

In ResolveColumns, the loop over DataTable.Columns checks each column against the configured name from ColumnNames, then against parameterData.Name. Every match calls resolvedColumns.Add, so a second match for the same parameter makes Dictionary.Add throw. That happens whenever a file has both a "Name" and an "Age" column and the parameter is configured to read "Age", or has duplicate headers. The intended rule is that the configured name beats the parameter name, and the first column of each kind wins.

I keep the single pass rather than adding a second loop. A configured match assigns through the indexer, which may overwrite an earlier parameter-name match, and then breaks. A parameter-name match applies only if nothing is resolved yet, so the first one sticks and a later configured match can still replace it. ColumnIndexes is already assigned by indexer. The comment should state the first-column rule. One of the database readers has the same Add-twice pattern, so it needs the same fix. A test should configure ColumnName = "Age" on a parameter called name in people.csv and expect the age values, not the names.